The desktop background settings page still refers to the Bing wallpaper option by an old name for the desktop background type. The project-wide naming has moved on, so this page no longer matches it. It should use the current name so it builds and keeps showing and saving the Bing choice correctly.

The settings page switches on the stored DesktopBackgroundType to tick the matching radio button. It already uses the current names for the other cases, such as DesktopBackgroundType.SystemWallpaper. For Bing, though, it still uses DesktopBackgroundType.BingWallpaper, both in that switch and when it calls LauncherSettings.SetBackgroundWallpaper(..., true) after the Bing wallpaper arrives. The enum's members are being renamed across the project: SolidColor becomes Color, Wallpaper becomes WinXWallpaper, Theme becomes SystemWallpaper, and the Bing member becomes BingWallPaper. Any stale reference will stop compiling.

The fix is only to point both spots at BingWallPaper. Keeping an alias under the old name would blur the naming the rest of the code is adopting. Behaviour should not change. I still need to check that the numeric values and the persisted setting keep mapping the same way, so that a stored Bing choice still ticks radioBingWallpaper. A test should confirm that choosing Bing saves that type and that reopening the page checks the Bing radio.